Serializers that validate factions each name a different set of FactionId members, such as Beyondist, Rebels, Vrux, Colonial, Solar and Trader. The bounds and allowed sets disagree about which factions are legal. The three playable factions should be checked the same way everywhere, so packets don't pass in one place and fail in another.

In the honor leaderboard entry check, IsValid requires entry.Faction to be greater than 0 and no more than FactionId.Beyondist, and the doc comment says the same. Other validators use upper bounds or explicit sets like Rebels, Trader, Vrux/Nebulink/Stellaris and Colonial/Cylon/Sobek, so the range of accepted factions depends on which packet is read. The faction model is being settled on None plus One, Two and Three. Here I make the upper bound FactionId.Three and update the comment to read 1..Three.

I keep the range form rather than listing One, Two and Three, because it matches the existing "> 0 and <=" shape. This assumes One through Three are 1..3 and contiguous; I still need to check that in the enum. None (0) still fails. The rank, honor, kills and username checks stay the same. A test should accept One and Three and reject None and the value just above Three.